The point-in-polygon routine in the UI namespace, which decides whether a point lies inside a path, uses opaque local names like num, num2, vector and vector2. That makes the ray-crossing logic hard to read and review. Its behaviour must stay exactly the same.

The method casts a horizontal ray from the point and counts how many polygon edges it crosses. For each edge from path[i] to the next vertex, with wrap-around via modulo path.Length, it checks whether the edge straddles point.y. If it does, it computes the x where the edge meets that horizontal line. Each time point.x lies to the left of that x, it increments a counter. The point is inside when the count is odd. None of this is wrong, but the names hide the intent: "num", "num2" and "vector2" tell a reader nothing.

I'll rename the locals to crossings, start, end and crossingX, and leave every expression and comparison untouched. The strict inequalities, the divisor (end.y − start.y), which the straddle test keeps nonzero, and the parity return all stay as they are. The early-return guard above the loop stays as well. A test should pin behaviour across a simple square, a concave shape, and points on either side, so the rename provably changes nothing.